When a new order is saved, the in-memory object keeps its old (empty) order number. The database procedure assigns the next number of the order's year, so the object should pick that number up right after insertion. Screens, exports and listings need the real number without a reload.

Right now the save function passes its parameters to the stored procedure and returns ProcessEntityWithUpdateResults(queryResult) directly. For an insert (mode "A"), the procedure numbers the order itself: it takes the next number of that year. Nothing reads that value back, so _NumCommande stays stale. Anything built from the object right after saving, such as a displayed reference or an export, then shows the wrong number.

I'll keep the failure path as it is and return False when ProcessEntityWithUpdateResults fails. On success, in mode "A" only, I'll call ReadData(IdCommande) and set _NumCommande from CShort(dRow("NumCommande")). If the row comes back Nothing, I'll leave the field as it is and still return True, because the save itself worked. I won't compute the number on the client, since the procedure is the only place that owns the numbering. A test should insert two orders in the same year and check that each object holds the number the database gave it. It should also check that an update does not change the number.